The property-panel readback in ApplyPropertyPanel uses an opaque cursor named `num`. Sibling device scripts use names like `num2` for the same job, so one role carries different names across scripts. This makes the position-dependent reads hard to follow and to keep in step with the panel layout. The wanted outcome is consistent, conventional naming for these cursors across the device scripts, with behaviour unchanged.

Right now ApplyPropertyPanel walks Lab3D.propertySets with an integer called `num`. It starts at zero and first skips one entry. It reads showName as a string, then colorDates[0] as a colour, skips six, reads x0/y0/z0 as doubles, skips one more, and reads rx0/ry0/rz0 before calling PreparObjDatasForRun. The comment above spells out these positions, because the reads depend entirely on the panel rows' order. The name `num` says nothing about that role, and other scripts use `num` or `num2` for the same cursor. The inconsistency slows anyone cross-checking the indices against the comment.

I'll rename the cursor to `i` and keep every increment, skip and read identical, including the leading i++ and the i += 6 and i++ skips. I won't replace the skips with named index constants, even though the comment's explicit positions suggest it. That would alter the structure beyond a pure rename. The same convention goes into the sibling device scripts' ApplyPropertyPanel methods and name-uniqueness loops, so the naming is uniform. Since this is a rename only, a test should check that applying a known panel still yields the same name, colour, position and rotation.